In ObjectPool, every place that creates a pooled object casts the result of GameObject.Instantiate to GameObject, even though prefab is already typed as GameObject. The casts are noise and can trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

The pool creates new instances in three places: the auto-grow path when fetching by name (prefab comes from LoadObject), the auto-grow path when fetching by prefab, and the loop that prepopulates the pool up to count. Each does GameObject.Instantiate(prefab) as GameObject. In the fetch-by-name path prefab is explicitly declared as GameObject. In the other two it is probably a GameObject parameter, which I still need to confirm. If so, the generic Instantiate overload returns GameObject directly and the "as" cast does nothing.

I'll remove the cast at all three sites rather than only one, so the creation code stays consistent. I won't pull the repeated instantiate/SetParent/PooledObject setup into a helper, because that is a larger refactor than this cleanup needs. One edge case to check is the type of prefab: if any caller passes a plain Object, the generic overload would return Object and compilation would fail. Behavior should not change, so the existing pool tests, where the project has them, should still show objects parented under PoolRoot and prepopulated to count.